Updating an SMS record can lose it. Today the original is deleted before its replacement is inserted, so if the insert fails the record is simply gone while the call reports failure. An update must leave the original record in place unless the replacement saves successfully.

Right now an update with dto.Id greater than zero calls repo.Delete(dto.Id) first, then repo.Save(dto, uidStr), and success depends only on newId > 0. When Save returns zero or less, or throws, the delete has already happened, so the original row is lost and nothing puts it back. The cause is simply the ordering. I'll swap it: insert first, and delete the original only when newId > 0 and dto.Id > 0. That is the smallest change. Wrapping both calls in a transaction would be sturdier, but I don't know whether the repository supports one, and that probably needs a look.

One edge case is a failing delete after a good insert, which leaves both rows and still returns true. That is a duplicate rather than a loss, and the better failure of the two. The return value and the uidStr handling stay the same. Tests should check that a failed Save on an update never calls Delete, that a successful update deletes the old id, and that a new record (Id zero or less) never calls Delete.